The Results windows have no tests that start from a real analysis. I want tests to be able to produce solver output for a sample project the way the Analysis menu does, inside the test host, without any dialog stalling the run. That way the Results windows can be exercised end to end.

The existing test helpers can open a sample project from the Data folder with OpenProject and drive Analysis > Linear Analysis through RunLinear, which expects no message to appear. The Results windows need a finished analysis on disk. Running the solver the way the menu does means starting a child process. The summary I'm writing notes that under the test host no dialog can show after a child process, so any test that later opens a Results window or answers a dialog would break.

So I'll add a shared helper that reproduces the menu's steps directly. It opens the project and sets blnBuckle and intNofEigvecs (fixed at 2). It then calls CheckEntry and PrepareInput, loads dalmenix.exe from the base directory as an assembly, and invokes its entry point in-process, asserting it returns 0. That needs the exe copied to the test output and an entry point with no arguments, which probably still needs a look. Tests should cover both the buckling and the non-buckling cases.